The database version-upgrade steps build their SQL commands with request-type names that no longer match the current `ITCTypeRequete` naming. Related upgrade classes are already being moved to the current names. This step, which checks for its columns and adds them when missing, has to follow or the solution will not build cleanly. Its upgrade behaviour should stay exactly as it is: detect whether the columns exist, add them in order, and report success only when every addition succeeds.

Today `Init` builds the `cst_ColumnExists` command tagged `QueryNoResult` and reads it through `ITCManagerDriver.ExecuteScalar`. A null or non-int result leaves `_Exists` false. When the columns are missing, `Execute` runs a nested chain: `cst_AlterAddItemsPT`, then `cst_AlterAddTaxPTCountryISOCode`, then `cst_AlterAddLastProductSyncPT`. Each command is also tagged `QueryNoResult` and run through `ExecuteNonQuery`, and each step goes on only if the returned int is non-zero. The other upgrade classes are changing from `QueryNoResult` and `CommandNotQuery` to `ExecuteNonQuery`, and from `QueryScalar` to `tr_Scalar`. That suggests the enumeration now uses those names, probably without the old ones, so this file has to move with them.

I am mapping each old value one-for-one to its counterpart. I considered keeping obsolete aliases on the enum or casting through integers. Either would leave two spellings for the same meaning and hide the drift this clean-up is meant to remove. Renaming in place keeps the command text, the execution calls and the non-zero checks unchanged.

One point needs a look. The existence check is read with `ExecuteScalar` but tagged as a non-query both before and after this rename. I have not confirmed whether the driver uses the tag when choosing how to run the command. The same pattern appears in most of the sibling classes, so any correction there belongs in a separate change.

Every other VersX step and `CommandList` helper has to be checked for leftover old names. A test should confirm that, on a database missing these columns, the step adds all three and returns success. On an up-to-date database the additions should be skipped.